Splash screens at startup never fade in. Each group appears fully opaque right away and only fades out over the second half of its display time. Each splash should fade in from transparent, reach full opacity at the midpoint, then fade out.

In StartSplash, F is alpha divided by splashTime and runs from 1 down to 0. The branch tests 1.5f > F, which is always true for F in that range. So every frame takes the doubling path: F is multiplied by 2 and passed to Mathf.Lerp(0f, 1f, F), which clamps. The result is an alpha of 1 for the whole first half, then a fall from 1 to 0 over the second half. The else branch, which is meant to handle the fade-in, is dead code. The threshold should be the midpoint, 0.5.

Moving it to 0.5f revives the else branch while F is between 1 and 0.5. Below 0.5, 2F gives the fade-out from 1 to 0. F exactly 0.5 now goes to the else branch. I still need to check that the else branch maps F from 1 to 0.5 onto an alpha from 0 to 1, so the two halves meet at 1 with no jump. The doc comment on StartSplash must be rewritten, because it currently calls the else branch unreachable. A test should sample alpha near the start, the midpoint and the end, and expect roughly 0, 1 and 0.